In the risk-factor judgement entry point, doJudge and its helper use throwaway local names: S, T, tmp and CS. They say nothing about what they hold, so anyone reading the code has to trace it to see which list is the collected SQL and which is the batch that gets executed. Please give these locals meaningful names, consistent with the naming the other judgement classes use. Behaviour must stay exactly the same.

Right now doJudge calls 危険因子判定(tblName) and stores the result in S. It returns false if S is empty. Otherwise it copies every element into T, joins T into the string tmp with newlines, and passes T to ExecuteSqlTransaction4Judge so all statements run in one transaction. The helper 危険因子判定 creates a cls危険因子判定 called CS and returns CS.判定処理(tblName). None of these names tells the reader that S holds the SQL for this judgement, T holds all the SQL to execute, and tmp is the joined SQL text.

I'm renaming them to fit what the sibling judgement code is moving to. S becomes arrSql, T becomes arrAllSql, and tmp becomes Strsql, which matches the arrAllSql and Strsql pair in the neighbouring judgement class. The cls危険因子判定 instance becomes 危険因子, in line with 階層化 for cls階層化判定. I'm not touching structure or behaviour. The Clear before reassignment, the copy loop and the unused joined string all stay as they are, so this remains a pure rename. I'll leave any cleanup of that redundant logic to a separate change so it is easy to review.

Because these are all method-local variables, nothing outside the method depends on them. The only thing to check is that every reference is updated consistently and the code compiles. The existing tests should pass unchanged: an empty statement list still returns false without executing anything, and a non-empty list still reaches ExecuteSqlTransaction4Judge with the same items in the same order.